The social activity states that the friends panel reads have been reworked. Players are now reported as available, in combat, or hidden, and the older connected, disconnected, busy and away values no longer describe presence. The friends panel and its model still use the old names, so they no longer line up with what the social layer reports.

The panel needs to use the new states throughout. The busy filter, counter, group heading and orange dot should reflect players in combat. The away bucket should reflect hidden players. Every other online player should stay green and be listed as connected.

The panel builds `FilaDirectorio` rows from several sources, and each row carries an `ActividadSocial` value. Received requests, blocked accounts without a friend record, and guild members get `ActividadSocial.Desconectado`. Recent chat partners who are not friends get `ActividadSocial.Conectado`. Grouping, colour and dot selection then key off `Ocupado` and `Ausente`. `EtiquetaGrupo` maps `Ausente` to the "ausentes" label and `Ocupado` to "ocupados". `ColorEstado` and `RutaPuntoEstado` paint either of those orange. The footer counters count rows whose activity is `Ocupado` or `Ausente`.

Presence is now expressed as available, in combat or hidden, so every reference here has to move to the new members. The UI should not keep its own parallel vocabulary. The mapping I'm using is: busy becomes `EnCombate` and away becomes `Oculta`. Connected becomes `Disponible`. `ModeloPanelAmigos` needs the same treatment in its counts, its sort weights (`Oculta` = 2, `EnCombate` = 1) and `CumpleFiltro`. That way the Ocupados and Ausentes filters keep their user-facing meaning while matching the new states. The translation keys "social.directorio.ausentes" and "social.directorio.ocupados" stay as they are, so no text changes for players.

The harder case is the synthetic rows that previously used `Desconectado`. The new set probably has no explicit offline value, so I'm giving those rows `Oculta`. That is safe for display: all of them are built with `EnLinea` false. `EtiquetaGrupo`, `ColorEstado` and `RutaPuntoEstado` all check `!fila.EnLinea` (and for the colour and dot, `Pestana.Bloqueados`) before looking at activity. So those rows still land under "desconectados" with a grey dot. For recent chat partners I'm using `Disponible`. Their online flag still comes from `_conexion.Otras.ContainsKey`, so an absent partner stays grey regardless of activity.

One spot needs a closer look. In the panel's own `ActualizarContadores` call, the busy and away counts filter only on `Actividad`, unlike the model, which also requires `EnLinea`. Before, offline placeholder rows carried `Desconectado` and never matched. With `Oculta` they could be counted as away if they reach `resultados`. I need to check which tabs feed that path. If any do, the count should be gated on `EnLinea` the way `ModeloPanelAmigos` does it.

Beyond these files, the enum definition and whatever maps server presence into it need checking. Any other switch or comparison on the old members would fail to compile, and the compiler will flag those. The part I need to watch is switches with a default arm, like the ones here. Those silently fall through to "connected" or green if a member is missed, so I'm reviewing every `_ =>` branch that touches activity.

Tests should pin the model behaviour. An online friend in combat counts as busy, passes the Ocupados filter and sorts with weight 1. An online hidden friend counts as away, passes Ausentes and sorts with weight 2. An available friend falls into neither bucket. An offline friend with `Oculta` must not count as away and must not pass the Ausentes filter. On the panel side, blocked, guild and request rows should report grey and the "desconectados" group. An online in-combat or hidden friend gets the orange dot path, and an available one gets green.